When I trace a profile point along a sweep surface, the first and last points of the traced curve come out in the wrong place. They keep the start and end frames as given, and the in-between points are turned to follow the path. So a straight sweep with identity end frames gives a curve that jumps at both ends. I want every sample, ends included, placed the way Position and Orientation place them.

In the sampling loop, each sample slerps the frame quaternion into m. Only interior samples (i > 0 and i < numPoints - 1) are then turned with Matrix3d.Rotate(-Z, ptg) so the local -Z follows the path tangent. The first and last samples keep the pure slerped frame. Position and Orientation turn the frame at every parameter, so the traced curve disagrees with the surface exactly at its ends. Take a straight line along X with identity frames and the profile point (1,0,0). The interior samples land at height 1 above the path. The ends stay on the path, offset by 1 along X.

The fix is to drop the interior-only guard and apply the same tangent computation and rotation to every sample. I am not adding a special end-frame path. At an end, GetTangentsAtPoint probably reports no corner, so the plain Tangent(t) is used. The corner case keeps summing the one-sided tangents without normalizing, which I leave as it is. The translation is still set after the rotation. A test should sweep (1,0,0) along that straight line with identity frames and check that the curve starts at (0,0,1) and ends at (20,0,1).